The Celsius temperature helpers in the PBattery code are spelled "DeC" (GetDeC_T, GetDeC_T_3554), while their Fahrenheit counterparts use "DegF". The mismatch makes the helpers hard to find and reads like a typo. Please rename the Celsius helpers so they follow the same "Deg" naming as the Fahrenheit ones. Keep their behavior exactly as it is, and update every place that uses them so the project still builds.

Right now GetDeC_T turns a raw reading into Celsius as (int_t - 200) / 20.0, and GetDeC_T_3554 does it as (int_t - 100) / 10.0. The Fahrenheit helpers are named GetDegF_T_3554 and, probably, GetDegF_T, so "DeC" looks like a dropped "g". Anyone searching for "DegC" to match "DegF" misses these methods, which is the whole problem. I'm renaming them to GetDegC_T and GetDegC_T_3554 so the pair lines up with the Fahrenheit names.

The methods are public static. I could keep the old names as thin forwarding wrappers, perhaps marked obsolete. The callers I know of are inside this file, though. A clean rename without aliases keeps a single spelling, so I'm doing that. Inside the file I have to update GetDegF_T_3554, which calls the 3554 Celsius helper, and the degC branches of the two conversion routines and the two formatting routines. Those routines pick the branch by comparing unit_t against EBUnitT.degC or EBUnitT_3554.degC. I'll check whether the non-3554 Fahrenheit helper also calls GetDeC_T internally, and I'll search the whole project for any remaining "GetDeC" references so the build doesn't break.

The formulas stay byte-for-byte the same, so behavior cannot shift. A test should confirm that GetDegC_T(200) returns 0 and GetDegC_T_3554(100) returns 0. It should also confirm that GetDegF_T_3554(100) still returns 32, which shows the Fahrenheit path still goes through the renamed helper correctly.